Across the Android bridge wrappers, many methods follow a clumsy pattern. They declare a local with a throwaway default such as null, false or true, overwrite it at once with the bridge call's result, and then return it. Some, like IsLoggedIn and GetAccessToken in the Sina Weibo wrapper, do this. The extra locals and dead defaults make these thin wrappers harder to read and suggest the default matters when it never does. I want them simplified with no change in behaviour.

In the Sina Weibo wrapper, IsLoggedIn sets back to false and then assigns it the result of CallStatic<bool>("isLoggedIn") on a new AndroidJavaClass before returning it. GetAccessToken sets jsonStr to null, assigns it from CallStatic<string>("accessToken"), returns null if it is null, and otherwise returns SinaWeiboAccessToken.Parse(jsonStr). Both initial values are dead, because the bridge result always replaces them. In IsLoggedIn I return the call directly. In GetAccessToken I still need the variable for the null check and Parse, so I only fold the declaration into the assignment. The null handling stays exactly as it is.

The same cleanup applies to the other bridges: Facebook, Google Plus, push notification, membership, app state, the callback center and the core bridge. There I drop locals that are only returned, and keep the ones used afterwards. Each bridge keeps whichever way it obtains its class, either ReferenceManager or a new AndroidJavaClass. While in app state I also correct the misspelled returnValyeObj. Tests should confirm the return values are unchanged, and that GetAccessToken still returns null when the bridge returns null.